In the change log filter window, the element-ID filter list should show each element ID together with the element's label (for example, "the ID: MH-1"), so users can tell which element an ID belongs to. The UI walkthrough test must pin this down, and the operator aliases that exist only for the change log get retired.

The walkthrough test opens the filter window from the change log's toolStripButtonFilter and checks the element filter through CheckFilterValue. It never looks at the element-ID filter. I want to switch listViewControlFilters to the FilterType.ElementID position, then read the rows of listViewControlUniqueValues inside changeLogElementIDFilterUserControl. The list loads asynchronously, so I pump until its ListViewModel exists and has at least two rows. Then I check that the first two row labels read "id: MH-1" and "id: MH-2". The row order is not guaranteed, so the test accepts either order rather than sorting.

Elsewhere in the operator enum, the aliases LessThanEquals, GreaterThanEquals and LIKE are commented as the change log's names. They are going away, so any change log code that still uses them probably needs moving to the canonical members. That needs a look, and it is separate from this test. The test pins the label format and that both elements appear.